Several shared names in the game code are misspelled or misleading: the shield-off event is spelled "Disaled", the player health and power getters read "Playe", the tutorial flags end in "Showin", the health-price getter reads "Healh", the rocket-price getter starts lowercase, and the cash/gems refresh says "Withot". The shield level is exposed as an "invisibility" level although the stored key, the store label and the gameplay all call it the shield. These names make the code hard to search and easy to misuse. All of them should be spelled correctly and consistently, with no change in behaviour or in saved player data.

Right now the HUD listens to PlayerScript.OnShieldDisaled and reads stats through PreferenceManager.getPlayePower, getPlayeHealth, getGameTutorialShowin and getInvisiabilityLevel. At game over it calls bar.updateCashAndGemsWithotTween. The store script, PlayerScript and the store tests call the same misspelled getters. None of this is broken at runtime, because the names are consistent everywhere they are used. The problem is readability. Anyone searching for "Player" or "Shown" misses these members. And getInvisiabilityLevel is doubly confusing: it returns the value stored under "ShieldLevel", the store displays it as "Shield level", and PlayerScript uses it to compute shield time.

The fix I want is a plain rename. The PlayerPrefs keys stay exactly as they are ("PlayerHealth", "PlayerPower", "ShieldLevel", "GameTutorialShown", "StoreTutorialShown", "HealthPrice", "RocketPrice"). That matters more than anything else here. If a key string changed, an existing install would silently fall back to defaults and players would lose their upgrades and tutorial state. Only the C# identifiers change. For the invisibility getter and upgrader, I rename them to the shield wording so the method names match the key they read and the label the player sees. The HUD's pInvulPower field and the store's getInvulCost belong to the same feature but I leave them alone; they are not misspellings.

I considered keeping the old names as [Obsolete] forwarding wrappers so callers could migrate gradually. The callers all live in this project, though, and the compiler will flag every stale reference once the old names are gone. Wrappers would only keep the misspellings searchable and tempting to use. A clean rename in one pass is simpler.

The event rename needs care. Every += and -= on OnShieldDisabled has to move together, and the HUD pairs them in OnEnable and OnDisable. If one side were missed the build would fail rather than leak a handler, so the compiler covers this case too. What it does not cover is anything wired by string. Unity SendMessage or Invoke calls, animation events, or inspector-bound UI callbacks that name one of these methods would break silently. I need to search scenes, prefabs and string literals for the old names. The CancelInvoke("disableShield") call in PlayerScript refers to an unrenamed method, so it is unaffected. The cash bar class that owns updateCashAndGemsWithotTween also has to be renamed in its own file, along with any other callers, and that file still needs a look.

Beyond the HUD, the rename reaches PreferenceManager itself, NewStoreScript's health, volt and shield panels, PlayerScript's Awake, enableShield, updatePlayerDetails and directStart, and the StoreTests assertions and setup. getHealthPrice and getRocketPrice have callers elsewhere that must be updated as well. The comment in PlayerScript that says "shield (invisibility) level" can probably be tightened so it no longer suggests two different concepts.

For tests, the existing store tests already check health 130, power 115 and level 3 through the getters, so they keep covering behaviour under the new names. The regression worth pinning is persistence. A test should write a value under "ShieldLevel" (and likewise "PlayerHealth" or "GameTutorialShown") directly through PlayerPrefs, then confirm the renamed getter returns it. That proves saved progress from before the rename is still read correctly.